The enemy-direction loop in player_testing's Update uses vague names: `odj_dir` is a misspelling and `number` says nothing about what the value means. Readers struggle to tell it holds which side of the player an enemy is on. Names should say what they hold, and behaviour must not change.

In Update, the code finds every object tagged "enemy". For each one it takes the vector from the player to the enemy and passes it, with transform.forward and transform.up, to cal_angle.AngleDir. It then prints right, left or straight depending on whether the result is above, below or equal to zero. The loop variable `_enemy`, the vector `odj_dir` and the result `number` hide that meaning. I am renaming them to `enemy`, `enemy_dir` and `side` to match what they hold. The same pattern in the enemy offscreen check gets the same names, so the two places read alike.

This is purely a rename, so the arguments to AngleDir, the three comparisons and the print strings stay exactly as they are, typos included. Fixing the messages would be a separate change. There is nothing new to test beyond checking that it still compiles. The printed output for enemies on the right, on the left and dead ahead should be identical before and after.